When the consent service fails while the consent screen is appearing, the exception escapes an async void handler, which can crash the app. Failing to load the consents should not bring the app down. The screen should keep whatever consent text it already shows.

OnViewAppearing is an async void override. It awaits the consent service, then sets ConsentText by replacing HtmlNewLineSymbol with Environment.NewLine, and resets IsBusy in a finally block. The try only has a finally, so a failure from the consent service propagates out of the async void method. Nothing can await such a method, so the exception probably reaches the synchronization context unobserved and takes the process down. The summary comment even states that these exceptions are not caught.

I'll add a catch for Exception between the body and the finally. It leaves ConsentText untouched and lets finally still reset IsBusy. Converting the method to return Task isn't an option because it overrides a view lifecycle hook. The catch also covers a null consentText reaching Replace. The doc comment needs updating to say exceptions are caught. A test should make the consent service throw and check that nothing escapes, IsBusy ends false, and ConsentText keeps its earlier value.